The test host can build the P003 ghost page's scene, but it cannot yet build the scene for the P004 boss page that follows it in the ghost battle. P004 uses the same art as P003: a game node, a candy with left and right ray followers and two ray end points, and a row of ghost spawn points. The only difference is that P004 has nine spawn points where P003 has eight. The wanted outcome is a P004 scene that lays out this shared art exactly as P003 does, so the two pages cannot drift apart. P003's own scene must build exactly as it does today.

Right now the P003 scene's Build method creates the "Art" object directly. Under it go gameNode and candyNode, placed at (0, -3). The candy node holds the candy with an Animator, followerL at -1, followerR at 1, and endPoint1 and endPoint2. After that comes a loop that makes eight spawn points named pos0 to pos7. Each one sits at x = i*2 - 7 and y = 2, and its transform goes into m_GhostPostionTransfomList. All of this is written against the P003 page type. P004 needs the same objects, with the same field names, on its own page.

I don't want a second copy of these lines in the P004 scene file, because two copies would drift apart as soon as one changes. So I'll move this block out into a public static method on P003Scene. It takes the page and the number of points and returns the art object, so each caller can keep hanging its own children under it. For P003 that's the hint mask, and for P004 it's the boss node and its hint mask. P003 and P004 are separate classes that happen to share field names, and I'd rather not pull in a shared base or interface just for a test fixture. So the method takes the page as dynamic, and the assignments resolve by name at run time. The cost is that a misspelled field only fails when the scene is built, not when it compiles. The scene tests catch that quickly.

The spawn point spacing has to change from a hard-coded 7 to points - 1. With that, the row stays centred on x = 0 for any count. For eight points this gives exactly the old positions, so P003's layout is unchanged. For nine it gives -8 to 8 in steps of 2. P003's Build then just calls the new method with 8 and carries on as before.

Also part of this work: the new P004 scene registers the boss and fireball layout prefabs and calls the shared method with 9. HfNGUITools.ChangeUISprite needs a real body, since the boss icon is set through it. In P004, the ghost's run animation should be set after Initialize, because setting it before gets reset. The P003 tests should keep passing untouched. The P004 tests should check that the nine ghosts build a boss, that the bar icon matches the boss's id, and that the shield and fireball flow runs through to the return to P101Main.